The close button on the star map keeps its current zoomed planet in a field called `silva`. That name is misleading, because the field is only Silva at startup. Once the player zooms in, it is reassigned to whichever planet the camera is looking at. Rename it so the code reads correctly and nobody assumes it always means Silva. Button behaviour must not change.

In `Awake`, `CloseMap` looks up the "Silva" object and caches its `ZoomToPlanet` component in `silva`. It then hooks `loadMap` to the button. In case 2 of the value switch, it overwrites `silva` with the `ZoomToPlanet` on `StarMapCamera.lookAtTarget` and swaps the button listener to that component's `zoomOperation`. Case 1 removes that `zoomOperation` again and restores `loadMap`. So the field actually holds "the planet currently zoomed into", not Silva. A reader skimming case 1 would likely think it only ever detaches Silva's handler. That misreading is the real problem.

I'm renaming the field to `zoomedPlanet` everywhere it appears in this class. I considered also dropping the hard-coded `GameObject.Find("Silva")` in `Awake`, but that is a behaviour change: the initial value would be unset until case 2 runs. It is out of scope for a naming cleanup, so I leave the lookup as it is. The field is private, so nothing outside this class should reference it. The rename is purely local, and no serialized data is affected. A quick regression check should show that the button loads the map at startup and zooms back out of whichever planet was selected, not just Silva. It should also show that returning to state 1 restores `loadMap`.